Several recompiled routines call a shared helper that is known only by its raw address, func_801507E8. The call sites include the polling loops that compare V0 against S0, the block of four back-to-back calls that reload A0 from GP-relative slots, and similar code in other files. An address-only name tells a reader nothing about what the call does, and it is easy to mistype or confuse with neighbouring addresses. Every caller should refer to the helper by one descriptive name. Call order, register setup and results must stay exactly as they are.

Right now each call site follows the same pattern. It loads A0 from memory, often from a GP-relative slot such as GP + 1552 or GP + 0x620. It sets c.RA to the return address, reports that RA constant to PgxpCpu.Const when CPU tracking is on, and then calls func_801507E8(c, m). In the polling routines the result in c.V0 is compared with c.S0 right after the call, and only then is V0 overwritten with a code such as 32768, 256 or 8192. In the epilogue-style block the helper is called four times in a row, with A0 reloaded before each call. In the Jet_Moto_main partial class, one call's result feeds a c.V0 != 0 break.

Nothing here is functionally broken. The need is readability and consistency. The helper is used in many places across several files, and its name carries no meaning. A reviewer checking these loops has to look up the address every time to know what is being called. I want one descriptive name used at every caller, so the intent is visible where the call is made.

I am renaming the call sites to call the helper by its new name directly, rather than keeping func_801507E8 as a forwarding shim. A shim would leave two names for the same routine, and new code could keep picking the old one. The rename itself is mechanical: the target of each call changes, and nothing else at the call site does. The RA assignment and its Pgxp Const report stay before the call, so the callee and any trace still see the same return point. The A0 reloads stay where they are, because the callee may change A0.

The ordering comments are the main thing to protect. In the first polling block, the comment explains that hit = c.V0 == c.S0 must run before V0 is reused for the return code. If the compare ran after that, it would test the code instead and the loop would not exit on that check. I am not touching any of those statements. The Jet_Moto_main call whose result feeds the break likewise keeps its check immediately after the call.

Beyond these call sites, the definition of the helper has to carry the new name. Every other file that calls it must be updated in the same pass, or the build breaks. Some of those files use the Recompiled namespace and some are Jet_Moto_main partials. I also need to check whether anything looks the helper up by name or address, such as a function table, an indirect-call map or a symbol list. Those entries probably need the new name too, or at least need to keep resolving 0x801507E8 to the same method. I will search the project for any remaining func_801507E8 text after the change.

For testing, the first requirement is that the project compiles and no reference to the old name remains. Beyond that, a test should confirm that behaviour is unchanged. It can run one of the polling routines with V0 made equal to S0 after the call, and check that the loop exits and the right code lands in V0. It can also run the four-call sequence and check that A0 is reloaded from each GP slot in order before each call. With tracking enabled, the recorded RA constants should be the same values as before.